The tail of MetricProcessor's request-building method has a dead branch. It checks whether the write request has any timeseries, then returns the same request either way. Keep the documented behaviour, that output with no parsable metric lines gives an empty request which callers skip, without the redundant conditional.

At the end of building the write request, the method checks whether writeRequest.Timeseries is null or has no elements. If so it returns writeRequest, and otherwise it also returns writeRequest. Both paths hand back the same object, so the check does nothing except carry a comment about empty output. I'll drop the conditional and keep one return, moving the comment next to it so the reason an empty request is fine stays visible. The only possible side effect is the Any() call, which reads the collection without changing it. So an empty or unpopulated request still comes back unchanged, and callers still skip it.

I'm also moving the static using for Constants below the PrometheusGrpc using so the imports are ordered consistently. The tidy-ups in K8sHttpService, inlining single-use URI locals and dropping a stray interpolation marker, follow the same intent. A test should confirm that input with no parsable lines returns a request with zero timeseries.